The XML persistor code carries small redundancies that produce compiler or analyzer noise and make it harder to read. These include a self-referential `Environment` alias, a pattern variable that is never used, a needless intermediate list, unnecessary casts, and a cancellation-token stub. The goal is a cleanup that leaves behaviour unchanged and lets the code build cleanly.

In the repository class, the alias `using Environment = Environment;` points at itself. It resolves only by luck, if at all, so I want it to name `BraviDor.Data.Environment` explicitly. In the lock check, `objectToExport is Collection collection` binds a variable that is never read. A plain type test expresses the same condition, and the branch still combines `IsCollectionGraphLocked` on the id with the same check on its children. In the event-map copy, the chain `SelectMany(...).ToList().Distinct().ToList()` builds a throwaway list. Dropping the first `ToList` gives the same distinct plugin ids for `SupportedPluginIds`.

I'm doing the same tidy-up in related files. There I remove the `(IAMObject)` and `(IClonableObject)` casts, which the compiler probably shows to be redundant, along with a now-unused `using`. I also replace the `default(CancellationToken)` stub with `CancellationToken.None`, which is equivalent. None of this should change runtime behaviour. Tests should confirm that export locking still reports collections and their children, and that supported plugin ids stay distinct and complete.